The oldest-first message replay in the messages provider uses local names that don't say what they hold. The cursor list is called `olders`, and the index into a page's messages is called `pagedMessage`, which reads like a message rather than a position. Please rename these so the two-pass logic is easy to follow, with no change in behavior.

The method makes two passes. The first walks backward through the chat and records the cursor that opens each older page, with `null` at the front for the newest page. The second pass then walks that list from the end back to index 0 and fetches each page again with the same page size of 250. The list is named `olders`, yet its first entry is the newest page's null cursor, so the name misleads. `pageCursors` says what the list actually holds. The inner loop variable `pagedMessage` is an integer index counting down from `page.Messages.Count - 1` to 0. `messageIndex` makes that plain and reads correctly in `page.Messages[messageIndex]`.

I keep this a pure rename. The bounds, the descending order, the cancellation check inside the inner loop, and the 250 page size that must match the first pass all stay exactly as they are. I'm not restructuring the two passes, because the comments already explain why the cursors are recorded and replayed. Every use of both names inside this method has to change together, and nothing outside the method should refer to these locals. Existing tests of the replay order and of page boundaries (no repeated or dropped messages) should pass unchanged, and that is the check that matters here.